When content loading fails, the component swallows the error silently, so the loading indicator can stay on and nobody knows what went wrong. Also, when a page is flagged as not found but older content is still held, that stale content is shown instead of the "Nothing exists at this address" message. Failures should be visible and not-found should always win.

Right now the load routine wraps its work in an empty catch. Any exception is dropped, and StateService.ContentLoading is not reset there, so the loader can stay stuck. The failure also never reaches the console. I want the catch to clear ContentLoading and write the exception to Console.Error. Execution still falls through to DataService.RevertPreviewMode afterward, so preview mode is still reverted. I'm not rethrowing, because that would skip the revert and could break the render cycle.

In BuildRenderTree, the first branch renders main whenever CurrentContent is non-null. The NotFound check only runs when that branch is skipped, because the branch returns. So if a previous page's content lingers and NotFound is set, the old page is shown. I'm gating that first branch on !NotFound as well, and updating the comment so it says the not-found markup is reached in both cases.

Tests should cover two things. First, a throwing load leaves ContentLoading false and still calls RevertPreviewMode. Second, NotFound with non-null CurrentContent renders the "Nothing exists at this address" markup.